A SpriteGroupTweenAlpha that has already finished cannot be reliably used again. After a reset and a fresh Play, the sprites should fade from the start once more and the finish callback should fire a second time. Door and item effects that replay depend on this.

The existing test covers only the first run. After the delay the sprites fade to full alpha, the finished counter reaches 1, and IsPlaying goes false. Nothing checks what ResetParam followed by Play does afterwards. A tween that replays is reused all over the game, so a stale internal state, such as a leftover elapsed time or a done flag, would quietly break the second playthrough. The fix in the tween itself probably sits elsewhere and still needs a look. What I can do here is pin the expected behaviour in the test.

I am extending the same test rather than writing a new one, because the useful setup is the finished state it already reaches. After the reset and Play, the first "wait 1" should leave sprites[0] partway through the fade, with alpha between 0.4 and 0.6. That shows the fade really restarts instead of snapping straight to the end. A further second should bring finished to exactly 2, which confirms the callback fires once per run and not zero or several times. I am renaming the test to say it replays after a reset.